Reading a dotted path through a dynamic object throws when the last property is simply empty. For example, "rows:0.Name" on a row whose Name is unset throws. A null final value should read as null so it can be checked and then written. A null in the middle of the path should still raise an error.

Right now the property walker splits the name on dots and, for each segment, looks up the property and returns null if it does not exist. It then reads the value and throws "Invalid get object property" as soon as that value is null. Because the null check comes after the read, a null on the final segment throws just like a broken intermediate link. That is why reading an unset string property on a plain object in an array slot fails instead of giving null.

I'll move the null check to the top of the loop, so it guards the object about to be dereferenced. An intermediate null still throws on the next segment, and the final value is returned even when it is null. The comment above the loop needs to say this. The test should add an object with an empty Name to an array, check that "rows:0.Name" reads as null, then write it and read the new value back.